A button control that tells short presses from long presses sometimes reports both, or reports a long-press start after the button has already been released. The release handler and the timer callback run on different threads and race on the shared press state. A release should yield exactly one outcome, either a short press or the end of a long press. A stale timer must never start a long press.

Right now btn_Button_MouseUp disposes dimTimer and then reads dimMode to choose between the short-press event and the long-press end. DimAction runs on a timer thread and checks and sets dimMode with no coordination at all. If the timer fires just as the mouse comes up, the release can see dimMode still false and report a short press while DimAction then flips it and raises the long-start event. Disposing a timer also does not stop a callback that is already queued, so DimAction can fire after the release has finished. I'll guard the timer disposal and the dimMode read in MouseUp with one private lock object. DimAction will test and set dimMode under the same lock, and it will start only if dimTimer is still non-null, since MouseUp clears it. That makes a late callback a no-op.

Each side snapshots its decision into a local inside the lock and raises m_OnButtonEvent outside it, so subscriber code never runs while the lock is held and can't deadlock against the UI thread. Whatever resets dimMode after the long press ends still needs a look to be sure it fits this scheme. A test should fire DimAction right after MouseUp and assert that only the short-press event (1) is raised, with no long start.